Setting a line's item tax ID to a number that matches no defined item tax is accepted today. The unknown ID resolves to an empty, taxless group that counts as valid. Such IDs should be refused with a validation error so that lines cannot carry a tax group that does not exist.

When the item tax collection's indexer gets an ID it has no cached entry for, it builds a placeholder through the internal horItemTax(int id) constructor. That placeholder has no taxes and a code taken from its number. It sets m_Valid to id != 0, so every nonzero unknown ID looks valid. That is probably why SetItemTaxID on an order line accepts 999. The validation around it likely checks the group's validity flag, and the placeholder passes it. I will make the placeholder never valid by setting m_Valid to false. Its code stays "<None>" for 0 and the number otherwise. I will also fix the indexer comment and the constructor summary to match. I prefer this to adding a separate existence check in each setter, because the flag is what callers already consult.

I still need to check that anything else relying on a valid placeholder for unknown IDs still behaves. The tests should assert that SetItemTaxID(999) throws ValidationException. One assertion goes on an order line with taxes already computed, and one goes on an invoice line after it is reloaded.